The run-finding, run-cache, deskew and rotation helpers read the barcode state and bitmap headers through bare byte offsets such as 1900, 1936, 4461, 4464 and 4552. Nobody can tell which field is meant without cross-referencing. Some names already in use elsewhere describe these slots wrongly: the run-cache head is called a session link, the abort flag is called "results pending", and the deskew angle list is called "barcode checks". I want every access to mean what it says, with the same name used in every file, and no change in behaviour.

Today these routines walk raw memory. In the run builder, the bitmap's bits pointer comes from offset 18 + 2. Height is at 8, bytes per row at 12, and pixel width at 4. The state holds a work bitmap pointer at 1920, a line count at 1900, the run-cache list head at 1936, a scan direction at 280, and the properties chain at 4. Each properties node links to the next at 472. The deskew list has angles at 4468 and a count at 4552. The rotation angle is at 4464, and a page-rotated byte is at 4461. The arithmetic is correct as far as I can tell. The problem is that none of it can be read or checked without knowing the layout by heart.

The other files already have a named-offset table. Part of it is wrong, though. The setup reset that zeroes 1936 calls that slot `StateSessionLinkA`. `_STTimeout` returns early when 4460 is set, and it calls that flag `StateResultsPending`. 4461 is `StateHideAuthentication`. 4464 is `StateDataMatrixAngle`, even though `RotateBitmapIfNeeded` uses it as a general rotation angle. 4468/4552 are "barcode checks", yet the multi-angle decode loop reads them as deskew angles. Renaming those entries to `StateRunCache`, `StateAbort`, `StatePageRotated`, `StateRotateAngle`, `StateDeskewAngles`, `DeskewAngleSlots` and `StateDeskewCount` makes the existing users honest. It also gives this file names it can share, so I don't add a second set of synonyms for the same offsets. `DeskewAngleSlots` keeps its value of 21, and the reset comment changes from "barcode flags" to clearing deskew angles.

I could instead cast to `tagST_BARCODE_STATE` and `tagBITMAP` and use real fields. I'm avoiding that for now because it changes access width and how the layout is defined. Named offsets keep every load and store byte-for-byte identical, and they can be audited against the old literals one at a time. The bitmap offsets need new constants: `BitmapBits`, `BitmapHeight`, `BitmapWidthBytes` and `BitmapWidth`. So do `StateWorkBitmap`, `StateLineCount`, `StateScanDirection`, `StateFirstProperties` and `PropertiesNext`. Each must equal the literal it replaces. `BitmapBits` in particular must be 20, because the old expression was 18 + 2.

There are edge cases to watch. In `_st_add_deskew_angle`, the index expression `StateDeskewAngles + count * 4` has to keep its precedence. The function returns early once the count reaches 6, well below the 21 slots. `_st_make_runs_ex` and the run-comparison code mix height and bytes-per-row in the same expressions. Swapping `BitmapHeight` and `BitmapWidthBytes` by mistake would still compile and would quietly corrupt the run scan, so I need to check each one. The scan-direction test compares against 10 to choose height over width, and that has to keep reading a ushort.

Some offsets in this file stay numeric for now. Examples are the 1076 buffer in the cleanup path and the `rundata` link at 12. Probably more renames follow in later work. Every other user of the renamed constants across the project has to move to the new names, or the build breaks. That covers the setup reset, the rotation-angle store and release check, the timeout check, `_st_map_rect`, the ignore-rect check and the multi-angle loop. I'll also drop a few stray blank lines while I'm in these files.

For tests, I want a compile-time or startup assertion that each new constant equals its former literal. I also want behavioural checks. After run-cache entries are added, `FindCachedRuns` should find a stored row, and `_st_runCacheClear` should leave the head at zero. Adding the same deskew angle twice should store it once, and a seventh angle should be ignored. `RotateBitmapIfNeeded` should set the page-rotated byte only when the rotation angle is nonzero. Decoding a known image should give the same results as before.